When a load view control first appears, its labels for resistance, current and min voltage can show or hide wrongly for a passive load, because they do not match the background shape until passive mode is set again. The control should open with labels and background consistent.

Right now `isPassive` defaults to false. The Load handler then sets the field directly to true, assigns `ResistanceText`, `CurrentText` and `MinVoltageText`, and calls `UpdateBackgroundImage()`. Writing the field skips the `IsPassive` setter, so the background shows passive while label visibility stays in whatever state it had before. That lasts until someone assigns `IsPassive`. The existing comment in the handler already says this.

I want the field to start as true, so the default lives in one place, and the text assignments to move into the constructor so they exist before Load runs. Load then just does `IsPassive = isPassive`, which goes through the setter. I'm assuming the setter updates both visibility and the background image, so I no longer call `UpdateBackgroundImage` myself. I still need to check that the setter doesn't skip its work when the value hasn't changed. If a caller sets `IsPassive` before Load, the new code keeps that value rather than forcing it back to true. A test should show a fresh control and check that label visibility matches passive mode.